The log-writing helper is hard to read. Its doc comment for the logdata parameter has a wrong character (担 where 待 belongs), and the formatted log line sits in a local named `stream`, which reads like a Stream object. The comment and naming should be cleaned up with behaviour left exactly as it is.

`WriteLog` builds a string from the bracketed `DateTime.Now` timestamp and `logdata`. It opens the file in append mode with shared read/write, seeks to the end, and writes that string through a `StreamWriter` using the default encoding. The local holding the text is called `stream`, which clashes with the real `FileStream` and `StreamWriter` next to it. The XML doc for `logdata` also has a typo. I'm renaming the local to `logLine` and fixing the comment character. I'm not touching the try block, the file mode or the encoding, so output stays byte-for-byte the same.

The same naming cleanup is going through the other client files: `refTypeType` becomes `typeName`, and `outValue` becomes `codeKey` in the code-table loader. I'm keeping this edit as narrow as those. The writer and file stream are still not disposed if `WriteLine` throws, which probably deserves a later look. I won't mix that into a rename. No new test is needed beyond checking that a logged line still carries the bracketed timestamp prefix.